Split-button parent commands on toolbars draw and measure without their drop-down arrow part, so the arrow area is missing and the item is too narrow. The extra drop-down part should be sized and added for split buttons on toolbars, matching how split buttons are expected to look.

Two places in the sizing and layout logic handle a parent command whose GetDropDownButtonStyle() is DropDownButtonStyle.SplitButton. Both only do so when the bar type yo equals CommandBarType.CommandBar. In that case a drop-down part is appended after the cell: 14 pixels when yx is true and w() is false, otherwise 11, and the width grows by the same amount. On a ToolBar-type bar this branch never runs, which is why split buttons there show no arrow area. The split-button case belongs to toolbars, so I'm switching the bar-type test in both spots to CommandBarType.ToolBar.

Both checks have to change together. One probably computes the size and the other the layout, and if they disagree the arrow hit-testing and drawing would drift from the measured width. I'll leave the 14/11 widths and the yx/w() condition alone. The comment above the first check still says "CommandBar-type bar" and should be updated to say toolbar. A test should put a split-button parent on a ToolBar and check that its width includes the drop-down part. It should also check that the same command on a CommandBar-type bar no longer gets the extra width, since that behaviour changes too. It's worth a look at whether anything relied on the old CommandBar case.